When loading drawing symbols fails partway, for example on malformed XML in one node, the language chosen for symbol names stays active afterward instead of returning to the Windows settings. The translation language should always be restored after loading, whether it succeeds or throws.

Right now the loader calls Translation.ChangeLanguage(language) so that symbol names are translated once and cached. It then loops over xmlNodeList, reading each node's OuterXml through a StringReader, and finally calls Translation.ChangeToWindowsSettings(). The existing comment already admits that this restore is skipped when an exception is thrown. Control then jumps to the outer catch (Exception e), and every later translation in the application keeps using the forced language. I'm not sure what ran before this point.

My fix is to wrap the loop in a try/finally that sits inside the existing outer try, and move the restore into the finally block. I don't want to put the restore into the catch. That would miss any path that skips the catch, and it would run after whatever the handler does rather than straight after the loop. A nested finally keeps ChangeLanguage and ChangeToWindowsSettings paired tightly around the loop, and it leaves the outer catch unchanged. I'll also reword the comment so it says the restore runs even on failure. A test should feed an xmlNodeList with one invalid node and then assert that the active language is back to the Windows settings once the outer catch has handled the error. It should also check that the normal path still restores the language.